The gray color space's conversion routines ignore the offset they are given: they always read the first element of the input array. When a component sits at a later position in a packed buffer, it gets the wrong gray value. Each conversion should read the component at its given offset.

Two methods in this gray color space class take an array and a position into it, colorOffset and rgbPoint. Both then scale the WhitePoint XYZ by color[0] or rgb[0], never by the element at that position. One of them even carries a comment admitting it reads rgb[0] rather than rgb[rgbPoint]. With offset zero the result is correct. With any other offset, every pixel in a packed buffer takes the first sample's value, or whatever happens to sit at index 0. The fix is to index by the parameter in all three of the A, B, C products in both methods, and to drop the now-stale comment. The comment about Gamma and BlackPoint not being applied describes a separate limitation, so I leave it alone.

Whatever follows A, B and C is untouched. Callers that always pass offset zero probably behave the same as before. A test should convert a multi-sample array at a nonzero offset through each method. It should check that the output reflects that sample scaled by WhitePoint, not element 0.